When the on-screen keyboard (input panel) opens, our forms shrink too far and leave an empty gap above the keyboard. They should end exactly where the keyboard begins, and return to full screen height when it closes. This wastes scarce screen space on small devices.

Today, when the input panel is enabled, the resize handler sets the height to PanelOriginalHeight minus the sum of the panel's Bounds height and the gap between PanelOriginalHeight and VisibleDesktop height. That works out to the VisibleDesktop height minus the panel height. The comment's own example, 320 - (80 + 26) = 214, is just 294 - 80. But VisibleDesktop already excludes the input panel, so the keyboard height is subtracted twice. The form ends one keyboard height short of where the panel starts. The fix is to set the form height to VisibleRect.Height. After that, the local rectangle read from pnlInputStartScreen.Bounds is no longer needed, and the comment giving the old arithmetic should go with it.

The disabled branch, which restores PanelOriginalHeight, stays as it is. The same CallSIP pattern repeats across many forms, each reading its own input panel, so each one needs the same correction. A test should pin down two things. With the panel enabled, the form height equals VisibleDesktop.Height. With it disabled, the height equals PanelOriginalHeight.